The using block at the top of this Map-namespace file has piled up aliases it no longer uses: Player, Goal, Tips, the deferred action queue manager, the ticket-mania path, the hard-button state widgets and the subscription manager. Drop the dead imports so the header only lists what the file actually uses, with no change in behaviour.

Today the file declares aliases for DeferredActionQueueManager, Goal, Player, TicketManiaPath, Tips, HbButtonBounded, HbStateWidgetButtonBase and SubscriptionManager. I believe none of them is referenced any more in the body of Match.ScreensAndDialogs.Map. Before deleting each one I still need to search the file for its name. Some of these aliases name the same thing as the namespace itself. Player and Tips are examples: Match.Player and Match.Tips probably resolve without the alias. So any remaining use would most likely still compile, but I want to be sure of that rather than assume it. I keep the aliases that resolve real ambiguity: Button to Lime, Vector2, Community, CommunityGoal, MarbleEvent and PrizeData.

This is part of a wider tidy-up of namespace references around the BuildYourIsland and ScreensAndDialogs areas. Elsewhere, short paths like ScreensAndDialogs.GameScreen and BuildYourIsland.Animations become fully qualified or get explicit aliases. So I should rebuild the whole project, not just this file. There is nothing behavioural to test. A clean compile with no new warnings is the check.